Deleting a service with "remove folder" fails whenever the service's folder still holds files, such as the executable itself or its .config. That is the normal case for a real service, so the option is effectively broken. The folder should be removed together with everything in it. Deleting a service without that option must still leave its files alone.

When removeFolder is set, the service code calls Directory.Delete on the executable's directory without the recursive flag. That call throws if anything is left in the folder. Uninstalling with -u does not remove the executable, so in practice the call fails. The existing test hides this because its fake Service.exe deletes itself on -u, which leaves an empty folder. I'll pass true to Directory.Delete so the folder goes with its contents. I could instead enumerate and delete the files first, but a recursive delete is simpler and also covers subfolders such as logs.

The test needs to act like a real service. On -u the script should only touch a marker file and leave itself in place. I'll also put a Service.exe.config beside it so the folder is clearly not empty. Two services, DemoSvc and Twin, share one executable, so the test first deletes Twin with removeFolder false. It asserts "OK", that the executable still exists and that no .uninstalled marker was written. Then it deletes DemoSvc with removeFolder true, asserts "OK" and checks that the directory is gone. Both services should end up Stopped.